After selling every unit of one item in the inventory scene, the next item selected opens with a wrong amount instead of 1. The next sale then uses that amount. Selecting any item should always start its amount at 1, whatever was sold before.

When an item is selected, the detail panel sets inputAmount.text to "1". Only after that does it clear the onValueChanged listeners and add a new one that caps the typed value at the owned count. So writing "1" still fires the listener left over from the previously selected item, and that listener probably checks the old item's count. Once that stack has been sold out, the count is zero, and the field is likely pushed down to "0" before the new item's cap is attached. The cap's own comment says zero is not raised, so nothing corrects it.

I'll clear the listeners before writing "1" rather than adding a guard inside the lambda. Clearing first fixes the order of events at its source and keeps the cap logic as it is. The test should sell out one item's stack, select another item, and check that the field reads "1" and that the confirm box asks about selling one unit for 250 coins.